On the bridge speed limit, one speeding violation makes every later exit from the zone charge the coin penalty again, even when the player keeps to the limit on later crossings. The penalty should be charged once per violation, so players are not fined repeatedly for a single mistake.

In BridgeSpeedLimit, isSpeedMaintained starts true and goes false when the player breaks speedLimit. On exit, if the flag is false, the code calls ScoreManager.UpdateCoinBalance with the negative RoadSignsCoinsPenalty and adds the same amount to totallevelCoinsDeducted. Nothing ever sets the flag back to true, and its own doc comment says so. So after the first violation, every later exit is charged, including clean crossings.

The smallest fix is to set isSpeedMaintained back to true inside the exit branch, right when the penalty is charged. Resetting on zone entry would also work. But resetting at the moment of charging ties the reset to the penalty itself, and it holds however the enter logic behaves. The doc comment also needs updating to say the flag resets on charge.

A test should check three things: one violation followed by an exit deducts exactly once, a second clean crossing deducts nothing, and a second speeding crossing deducts again.